The test helper `Host.Run` makes every caller take a `UIDocument` out-parameter. The tests in this file ignore it with a discard, so the extra parameter is only noise. The helper should return just the printed output and the result, and the tests should call it that way.

Right now `Host.Run` builds a `UIDocument` from the view's document and the view, hands it back through an out-parameter, and passes it to `Program.Run`. The two tests here, for `LevelVisibility` and `GridVisibility`, both throw that value away with `out _`. So does the convenience overload of `Run`. I'll drop the out-parameter and create the `UIDocument` inline in the call to `Program.Run`. What the helper prints and returns stays exactly the same.

I could keep it as an optional overload, but that would leave two nearly identical signatures for no clear reason. Removing the parameter breaks every caller that still passes a second `out`, so I need to check other test files for uses of the five-argument form. If any of them actually read the `UIDocument`, they will need another way to get it. These tests should still assert the same results and output as before, including the "Não existem níveis na vista." message.